When an earlier module in the same collection touches a lot of files, the game folder step finds its file allowance already used up. For example, with 2,000 prefetch files present, the game module walks nothing and notes that the game folder depth/file limit was reached, so even a plain latest.log is never collected. The game walk should get its full allowance of 2,000 files no matter what ran before it. Its logs should still be copied and its status should read completed. The overall safeguards should otherwise stay as they are.

Right now Game guards its walk with the shared `considered` field. It returns at entry when `depth>8` or `considered>=2000`, and it increments the same field for every file it enumerates, stopping once `++considered>2000`. The comment in Game says Copy also increments `considered` for each .log file, so a copied log counts twice. The field is an instance field on Collector, and other modules that run before the game step probably bump it too. By the time Game starts, the budget can already be spent. The step then notes "Game folder depth/file limit reached." and returns without looking at a single file.

The cause is that one counter is doing two jobs. It is an overall guard across the whole collection, and it is also the per-walk limit for the game folder. A large Prefetch folder is enough to starve the game module completely. In that case the collection contains no game logs and no binary inventory, and nothing in the output makes it obvious why.

I could reset `considered` to zero before the game walk. That would quietly weaken whatever overall limit the other modules and Copy depend on, so I don't want it. I could also raise the limit, but that only moves the threshold and doesn't decouple anything. A separate `gameConsidered` field, declared next to `considered`, gives the game walk its own count of 2,000. I'll use it both for the entry check and for the per-file increment in the enumeration loop. Copy keeps incrementing `considered`, so each copied log now counts once toward the overall limit and once toward the game limit, instead of twice against a single shared number. The depth check stays as `depth>8`. Reparse-point skipping, the skipped folder names, the 20 MB copy cap for logs and the 100 MB hashing cap for binaries all remain unchanged.

Edge cases follow from the recursion. Game calls itself for each subfolder, and the new counter has to accumulate across that recursion so the 2,000 limit covers the whole game tree, not each directory separately. An instance field does this the same way `considered` did. Since the field starts at zero for each Collector, this assumes one Collector per collection run, which is probably the case but worth confirming. One more point needs a look: if Copy itself refuses to copy once `considered` passes its limit, then logs found by the game walk after a heavy earlier module would still be dropped at the Copy step. The game module would then report a status that looks fine but has no logs. I need to check how Copy uses `considered` before relying on this fix alone.

The comment above the enumeration loop describes the double counting, and it has to be rewritten. The new text should say that the game walk keeps its own count toward the limit of 2,000, so earlier modules don't use it up, and that Copy counts each .log file toward the overall limit only. Everything the comment says about hashing in place and checking stability after hashing still holds.

The test should reproduce the starvation directly. I'll create 2,000 prefetch files, add `game/latest.log` with known content, and collect with the prefetch and game modules, pointing the game path at that folder. The test then asserts that the manifest reports the game module as completed and that `game/logs/latest.log` in the output holds the original text. With the shared counter, the game walk would return before ever reaching that log.